When a screening row has an empty or whitespace-only drug id, the drug's universal id still comes out as a non-empty string with a prefix and nothing after it. Callers can't tell that the row has no drug. For such rows DrugId should return null.

Right now the row constructor reads FLD_DRUG_ID into _drugId and always builds _drugUnivId by prepending "GALRITIX.RTGEN+" to it. A blank id therefore yields a bare prefix, or the prefix plus spaces. The comment there even says DrugId never returns null for a row read this way. That dangling value looks like a real identifier, so anything that matches or looks up drugs by it gets a bogus key rather than a clear "no drug" signal. I'll guard with String.IsNullOrWhiteSpace on _drugId. A blank or whitespace id leaves _drugUnivId null, and the concatenation happens only when there is an actual id. I'm checking whitespace rather than just empty because ToString on a padded column could give spaces. The stale comment gets rewritten to match.

_drugId itself stays the raw string, so it is unaffected. Callers of DrugId that assumed a non-null value probably need a look for null handling. Tests should cover three rows: a normal id gives the prefixed string, an empty id gives null, and a whitespace-only id gives null.